When a user has no saved custom sessions, the library seeds the custom list with a copy of the stock medium yoga session. Instead, a fresh user's custom slot should be their own editable session, named "My Session" with a simple inhale 2 / exhale 3 breathing pattern, so it is not confused with the stock courses.

Right now, in the code that loads custom sessions from the "customSessions" PlayerPrefs string, there are two fallback paths. One runs when the stored string is empty. The other runs when the deserialized array has zero length. Both append createStockYogaMediumSession(). So the custom list starts as a duplicate of a stock course, still flagged as stock. The menu then shows it among Beginner, Intermediate and Advanced instead of as the user's own session.

In both places I'll build the seed through sessionWithHash with an iTween.Hash that has "stock" false, "name" and "scratch_name" set to "My Session", "inhale" 2 and "exhale" 3. I'm not changing createStockYogaMediumSession itself, because the stock list probably still needs it. The two fallbacks must stay identical.

The menu tests in the other file should pin this down. Stepping the level selector right from Beginner should give "Intermediate", "Advanced", "My Session", "Add custom session", then wrap back to "Beginner". Those tests call clearForLogout first so that no earlier custom sessions leak in.